The shared parameter manager should build against the current logging API and look up shared parameter groups and definitions the same way the new parameter binding code does. Today it still uses logging modes that are probably retired, so the failure to delete a temporary shared parameters file should just be logged.

Right now GetParameterGroup fetches the group with the indexer on file.Groups, and GetParameterDefinition fetches the definition with the indexer on group.Definitions. Both then treat a null result as "not found" and log it. The cleanup that deletes the shared parameters file catches any exception and passes ExceptionMode.DoNotShowUserMessage to ex.Log. The ExceptionMode values are probably being consolidated: elsewhere LogOnly becomes Log and Ignore becomes None. DoNotShowUserMessage belongs to the old set, and its intent (record the error, don't bother the user) matches Log. I'll still check that Log really doesn't raise a dialog.

For the lookups, I switch to calling get_Item explicitly, which is what BindGroup in the initializer already does. That keeps access to the Revit collections uniform, and the lookup should still return null for a missing name, so the existing null checks and messages stay valid. I'll confirm that get_Item returns null rather than throwing for a missing group or definition name. A test should pin down both cases: a missing group still raises the "group could not be found" exception, and a failed file delete still gets swallowed and logged.